Template elements on printed self-help tickets end up in the wrong place. Their horizontal and vertical positions come out swapped: each element sits at its Y coordinate across and its X coordinate down. Elements should appear exactly where the template places them.

Both branches that build an element's bounds construct the Rectangle as new Rectangle(locY, locX, width, height). The Rectangle constructor takes x, y, width, height, so the vertical offset goes in as the left edge and the horizontal offset as the top. Width and height are computed correctly. In the first branch both are 60 * t_k. In the other branch the face-value label width uses feildFormats.Width + 50, scaled by t_k. Only the origin is transposed, which explains why layouts look mirrored along the diagonal and not merely shifted.

The fix is to pass locX then locY in both branches. I'd rather not swap the variables where locX and locY are assigned, because their names then would no longer match what they hold. It's worth checking whether any code downstream compensates for the swap and would now double-correct. A test should place an element at distinct X and Y values in each branch and assert that Rectangle.X equals locX and Rectangle.Y equals locY.